Two problems show up in the query editor. First, column names in the results grid lose underscores: a column called user_id appears with the underscore missing, because the header treats it as an access-key marker. Column headers should show the exact column name. Second, when the preferences are set to run the statement at the cursor, nothing shows which statement will run. The editor should mark the statement under the caret as the caret moves, and show no mark when that preference is off. Without this, users can easily run the wrong statement by mistake.

When the results grid builds its columns, each HSResultsDataGridTextColumn gets its Header set to the raw string from resultSet.ColumnNames. WPF probably reads a single underscore in that header content as an access-key marker, so the underscore disappears. This file already has a MenuHeader helper. Its comment says a header shows an underscore only when the underscore is doubled, and the helper is there to keep underscores visible. The simplest fix is to pass the column name through MenuHeader. I will widen its comment so it covers column headers too. Writing a second escaping routine would only duplicate that helper.

For the caret marking, the editor already has SetCurrentQueryRange, and the file can use NSRange.NotFoundRange through the MacOSCompatibility namespace. What is missing is something that recalculates the range. I will subscribe to queryTextEditor.SelectionChanged in the constructor, next to the existing TextChanged and OnFormatQuery handlers. The handler starts from NotFoundRange. It splits the text only when dbc is not null and QueryExecutionStyle is not SQLProQueryCursorHighlightModeDisabled. In every other case it clears the mark. To split, it uses dbc.CreateQuerySplitter on the editor text, so the statement boundaries match the ones used when the query actually runs. A separate parser here could disagree with execution.

The handler takes the first statement whose range contains SelectionStart, and the test is inclusive at both Location and MaxRange. That way a caret sitting right after the last character of a statement still marks it. At a boundary shared by two statements, FirstOrDefault picks the earlier one. The code reads the captured range after SplitQuery returns, so I need to confirm that the splitter callback runs synchronously. I also need to check that editing text raises SelectionChanged, so the mark stays current while typing. A change in preferences only takes effect at the next caret move. The whole text is split again on every caret move, which should be fine for typical scripts.

Tests should cover these cases. A column named with an underscore shows it literally. With the caret inside a second statement, that statement's range is marked. With the caret exactly at MaxRange, the statement is still marked. With the preference disabled or no connection, the mark is NotFoundRange.